When a grid row leaves column 31 empty, its rate basis is not reset. The row quietly takes the basis of the item above it, which makes charge figures wrong. An empty column 31 should mean the default basis for that row, with nothing carried over from earlier rows.

In the loop over rows j, psign is assigned only when dg[31, j].Value is non-null. Because nothing clears it at the start of each row, a row with a blank column 31 keeps whatever basis the previous item set. The existing comment records this carry-over. The numeric fields near it do not work the same way. itc, for example, is explicitly set to zero in the else branch when column 34 is empty. I will make psign behave like those fields by clearing it to an empty string for each row, just before the column 31 check. An empty psign should then fall to the default basis. An else branch would give the same result, but resetting first keeps the single assignment simple.

The same carry-over appears in the other grid routine, where Fv_Str8 is read from column 31 only when it is set. That one needs the same per-row reset. A test should build two rows where the first has column 31 set and the second has it empty, then check that the second row is computed with the default basis and not the first row's.